The key-frame blend update in BlendAnimation is hard to follow: its locals are named num, num2, num3 and num4, and it carries casts it does not need. It also clamps the blended weight to a literal 0 instead of the class's minimum weight. It should read clearly and honour the same weight bounds as the rest of the class, with the blend otherwise behaving exactly as it does now.

UpdateBlendKeyFramesMode advances currentTime and maps it onto the animKeys array as a float position: (Length − 1) × currentTime / blendingTo.blendInTime. If that position goes past the last index, the blend finishes. Otherwise it floors the position to get an index, takes the fractional remainder, and either uses that key directly or lerps it with the next key. The logic is sound, but the opaque names hide what each value means. The explicit float casts do nothing, because an int times a float already yields a float. So I rename to keyPosition, keyIndex and fraction, drop the casts, and fold num4 into the lerp expression. Behaviour stays identical.

The one real change is the lower clamp bound. It is hard-coded as 0f while the upper bound is MAX_WEIGHT, so I switch it to MIN_WEIGHT for symmetry. I still need to confirm that MIN_WEIGHT is defined in this class and what its value is. If it differs from 0, the clamped output changes, and that should be intended. I keep the fraction == 0 branch on purpose. When keyPosition lands exactly on the last index, the comparison is strictly greater-than, so the blend does not finish, and that branch avoids reading animKeys[keyIndex + 1] past the end. A test should pin down three things: interpolated weights at fractional positions, the exact-last-index case, and clamping at both bounds.